The cell comparer that drives row sorting in the grid is hard to follow. Its entries expose two fields with meaningless short names, one holding a row's storage slot and one its row index, and the shared cell-comparison routine it calls also has an opaque one-letter name. Anyone reading or debugging the sort has to reverse-engineer what each piece means. I want descriptive names throughout, with sort results, including how ties are ordered, exactly as they are now.

Right now Compare looks up each entry's pattern table through x.wb.Block, then reads the cell for each sort key and the row style through wb.Offset. It hands both to CellCompareHelper.a along with the row index b, which it passes twice, a false flag and compareFlag. The first key with a nonzero result decides. If every key ties, x.b.CompareTo(y.b) decides, so tied rows keep their current order. The logic is fine. The trouble is that wb, b and a say nothing about what they hold or do, and a is called from several places.

I'll rename at the declarations: the entry fields become Slot and RowIndex, and the helper becomes CompareCells. Then every use follows. That means the CellEntry type itself, the sort routine that fills entries from patternSlots and writes items[k].RowIndex back into wanted, CompareRows, and the insertion-position search that calls the helper. I'd rather not add a wrapper or alias with a better name, or explain the names in comments. Either way the bad names stay and the reader gets one more layer to trace. The nearby grid code is getting the same treatment for other misleading names, and I'm keeping this part purely mechanical.

Nothing should change in how things run. The helper's arguments stay the same and in the same order, and the tie-break still compares row indexes. I should still search for any other reference to the old names, such as other comparers or code that touches CellEntry. A test should sort on several keys with rows that tie on every key. It should confirm the order matches what the current code produces, including that tied rows keep their relative order.